The per-level table of maximum powerup pickups in the Powerups code has a misleading name. It suggests it holds delays, but it actually maps level type and level number to the maximum number of pickups. Readers tuning level balance can misread it. It should be named for what it holds, with gameplay behaviour left exactly the same.

The static dictionary currently called DELAYS_FOR_LEVELS maps a level type string such as "Normal" to a byte-keyed dictionary of maximum pickup counts. The summary comment above it already says so, and MaximumCount reads it that way. That property checks whether both LevelManager.CurrentType and LevelManager.CurrentLevel are present, returns the stored byte if so, and otherwise falls back to DEFAULT_NUM_POWERUPS. Nothing about delays is involved, so the name is simply wrong. It probably survived from copying a similar table somewhere else. I'm renaming it to NUM_POWERUPS_FOR_LEVELS, which matches DEFAULT_NUM_POWERUPS and the comment.

This is a pure rename. The lookup logic, the table contents and the fallback stay untouched. Because the field is private and static, the references inside MaximumCount are probably the only ones, though I'll still search the project to be sure. The same pass of name cleanups also fixes the numSoins parameter in Balance.AddCoins and goGOGO in AnimalWalking, and neither of those changes behaviour either. A test only needs to confirm that MaximumCount returns the mapped value for a listed level and DEFAULT_NUM_POWERUPS for an unlisted one.